The 売上予算達成率表 program cannot be run as a program yet. The module can look up store and class names, but nothing reads the settings file, connects to the PostgreSQL database, loads the masters, opens the print range screen or produces the report. A user should be able to start it and choose a store range, a start month (twelve months are shown) and the paper, trend and rate options. Pressing 表示 should open a preview of sales, budget and quantity per store and class, followed by all-store class totals as store 99999. 終了 should close it.

Today the module holds shared state and name helpers such as gFncTenpo_Nm_Get and gFncClass_Nm_Get, which return NM from a master row. Nothing fills those masters, sets gdtbMain or creates RptH2373MT_Out. So the whole start-up and data path is missing: an STAThread Main, settings, the connection, masters, screen set-up, command handling and the main query. I will add each as a separate public static method, mostly so tests can call them one at a time.

Settings come from an ini file named after gstrName next to the executable, in KEY=value form. I only need ORACLE, which is the connection string, and TOTALPAGE. Lines that start with ";" or have no "=" are skipped. Keys are trimmed and upper-cased, so " totalpage = 1" works, and values are trimmed. The connection is an NpgsqlConnection held in mcnnMate. For queries I want one small helper that builds parameters named p1, p2… from a params array and loads a DataTable through a DbDataReader. The masters get their code column as the PrimaryKey, because the name lookups probably find rows by key. The same tables are also handed to gFrmプリント範囲 for its own name display.

The screen set-up fills gudt項目Data with the store range, defaulting to 0 to 99998 so that 99999 stays free for the all-store total. The start month defaults to eleven months before today. It also sets the three radio groups, the 終了 and 表示 commands and the title, then hooks CommandClick. On 表示, gFnc帳票作成 copies the radio choices into the report globals. gintRituType becomes 9999 when the second rate option is picked and 1 otherwise. It derives the end month as start plus eleven, builds the headers, fetches the data and runs the report, and the report is shown in a Viewer in a modal form. Probably 帳票ヘッダー項目 is a struct, so I take ref locals to the array elements so the assignments actually land in the array.

For the data I could pivot months in C# or run twelve queries, but the report expects a wide row with KOSU_1..12, DKEI_1..12, YOSAN_1..12 and the totals. So I pivot in SQL with SUM(CASE WHEN N = m …). Because YM is an integer yyyymm, I turn it into a month index: YM / 100 * 12 + YM % 100 minus (year*12+month) plus 1. The start month maps to 1, and a WHERE on N between 1 and 12 drops rows outside the window, including those just before and just after. GROUPING SETS ((TENPO, CLASS), (CLASS)) gives both the per-store rows and the all-store class rows in one round trip. COALESCE turns the null store into 99999, and ORDER BY 1, 2 puts the totals last.

Edge cases: the HAVING clause drops rows where both summed sales and budget are zero, even if quantity is nonzero. A store/class with only budget, or only sales, still appears. The store filter applies before grouping, so the 99999 totals cover only the chosen range. Months with no rows come out as 0 from the CASE, not null. An invalid start month or store text would throw on parse. I leave that to the screen's own input checks, which still need a look.

Tests need a real PostgreSQL database seeded from the table script. They should check that the ini reader keeps the ORACLE value with its embedded "=", and that comment lines are ignored. They should check that masters are keyed, handed to the form, and that lookups return names and "" for unknown codes. For main data they should pin the row order, data landing in the right month columns at both ends of the window, exclusion outside it, and the all-store totals. Finally, the preview path should store the trend and rate choices and run the report.